The cut preview form's main code file does not compile, so the designer project cannot be built or run. It imports namespaces it never uses. It refers to an LED pattern value and a size category that do not exist under those names. It also names the config tracking and size-type enums in a way the compiler cannot resolve to one type. The form should build and keep its behaviour: save dirty board configs, set the Z1/Z2 clamp LEDs to solid yellow, and record sheet sizes in the same recent-sizes list the form's presets menu is built from.

The cut preview form does four things that break the build. When the zone's configs are dirty, it calls ConfigTracking.SaveConfigAsync with ConfigTrackingService.ConfigTypes.DesignerSaveBoardConfigs. In the cancel path for Z1 and Z2 hardware, it calls spooler.SetZ1Z2ClampLEDs(LEDColor.Yellow, LEDPattern.SolidOn). AddSheetSizeToRecent passes SizeType.Cut to both EditorUtil.AddSizeToRecent and EditorUtil.BuildSizesMenu. The file also pulls in several namespaces it doesn't use: CameraCapture.UI, Common.Business.Reports, Common.Project.Camera, Common.Prompt and Common.Services.

The LED pattern member is Solid, not SolidOn, so that is a straight rename. The size category is the bigger problem. The other partial file for this form builds its presets popup with Torriro.Designer.Editor.SizeType.Sheet. AddSheetSizeToRecent both records a size and rebuilds that same popup, so it must use the same category. If it used another one, the user would add a size and then not see it in the menu. A bare SizeType is also probably ambiguous here, because System.Windows.Forms has its own SizeType enum. So I write the fully qualified Torriro.Designer.Editor.SizeType.Sheet, matching how the load code is being written.

For the config tracking enum, I qualify it as Torriro.Common.Core.ConfigTrackingService. That way it binds to that type whatever else the imports bring in. Another option would be to rely only on deleting the unused Common.Services import and keep the short name. But an explicit name doesn't depend on the exact set of usings, and the SizeType fix already goes the same way. Dropping the unused usings is still worth doing: it cuts down the chance of name clashes, and it makes clear which namespaces the form really needs. I could add using aliases at the top instead. But each of these names is used only once or twice, so inline qualification is simpler and easier to read in place.

Nothing else in this file changes. The dirty flag is still cleared before zone.Configs.Save(). The old popup menu is still disposed and nulled before it is rebuilt. The remaining build breaks are in the other partial files. The designer file has a duplicate components field, a stale LayerDirection value and its own SizeType reference. A second partial file holds the handlers the designer wires up. Those need to line up with this one for the form to compile.

To test, first build the project. Then, in the cut preview, enter a sheet size and confirm it appears in the sheet-sizes popup right away, with the same entries the popup shows after reopening the form. On a Z1/Z2 spooler, cancel from the dialog that leads to SetZ1Z2ClampLEDs, then check that the clamp LEDs are solid yellow and the form's controls are re-enabled. Finally, change a board config, close, and check that the save is tracked under DesignerSaveBoardConfigs and that the values are written to disk.